SDKPictureConnection listens for inner request status changes using states and completion codes that don't match how requests now report their lifecycle: Connected, Running, HasErrors, FinishedByError. As a result, picture requests don't settle correctly. Auth failures should fault the pending request, and a completed request should finish the response sequence, in line with the other SDK device requests.

Today the handler reacts to Connected, Running and HasErrors. It faults requestCompleted only when HasErrors arrives with FinishedByError and a RequestAuthErrorException. It treats Running as the point to reset isCommandSent and start a new responseSequence. The other request classes are moving to a smaller model where Running and Completed are the statuses of interest and CompletionStatus is Error, Cancel or Success. So this handler is probably watching for values that no longer carry the meaning it expects, and the response-completion logic fires at the wrong moment.

I'll filter on Running and Completed, matching the sibling SDK request handler. An auth error is now Completed with CompletionStatus Error and a RequestAuthErrorException, and it sets the exception on requestCompleted. Any other Completed goes to the existing completion branch. Running no longer resets state, because completion is the real end of a request. The requestID guard under lockObject stays as it is. A test should check three things: an auth error faults the task, a normal Completed finishes the sequence, and a Running event alone does not.